The shop download in the JST synch code reads as if it were about warehouses. It builds a ShopRequest but calls it warehouseRequest. The returned shops sit in queryWarehouseData, and the loop variable is refundSingleQueryData, which looks copied from the refund code. Anyone reading or debugging the shop sync is misled about what the objects hold. The shop download should be renamed so that every local name describes shops, with no change to the request sent, the page size limit, or the table returned to callers.

Today Download builds a ShopRequest from the SynchDownload branch, page index and page size. It caps page_size at 100 when the requested size is not below 100, then posts and reads a ShopResponse. On code 0 it treats a null or empty datas list as an empty list. It then fills a DataTable with GyCode, GyName and GyNick from shop_id, shop_name and nick, and returns it with has_next. The logic is fine. The trouble is the names: warehouseRequest, queryWarehouseData and refundSingleQueryData come from the warehouse and refund downloads and say nothing true about shops.

I'll rename them to shopRequest, shops and shop. It's the same cleanup I'm doing in the neighbouring files: refrunData becomes result in the refund path, the warehouse loop variable becomes warehouse, and cinfoItem becomes mallItem in the goods path. I considered pulling the paging and table-building into a shared helper, since the shop and warehouse downloads look alike. I'm not doing that here. The warehouse version expands each company into four suffixed rows, so the two differ in ways that make a shared helper awkward. A pure rename keeps the risk near zero.

Nothing outside this method should need to change, because only locals are renamed. The property names on ShopRequest and JstShop stay as they are. A test should pin down the behaviour that must survive. A requested page size of 100 or more goes out as 100. A null or empty datas list still yields success with an empty three-column table. Each shop maps to one row in GyCode, GyName, GyNick order, with HasNext passed through.